A sound source component has an Offset setting that the emitter position ignores. The sound plays from the object's world position instead of from that position plus the offset, whether the object moves or not. Sounds should come from the offset point, so that a positioned sound source is heard where it was placed.

Right now the per-frame update moves the emitter when CanMove is set and GameObject.WorldPosition differs from lastPosition. The other method that places the emitter uses the plain world position too. So Offset has no effect on where the sound is heard. The method that calls soundEmitter.Play() already stores lastPosition as WorldPosition + Offset, but it never sets the emitter position before playing. The cached value and the real emitter position therefore drift apart. The movement check also compares the raw position against a value that sometimes includes the offset. With a non-zero Offset, that can probably trigger a needless SetPosition on the next update, and that call would still drop the offset.

I want to apply the offset everywhere. That covers the CanMove comparison, the SetPosition call and the lastPosition assignment in the update. It covers the method that places the emitter. In the play path I also set the position just before Play(), so a non-moving source starts at the right spot. I keep WorldPosition + Offset inline instead of adding a helper, to stay consistent with the play method's existing form.

A test should check three things with a non-zero Offset. Playing places the emitter at WorldPosition + Offset. Moving a CanMove source follows with the offset. A stationary source does not cause repeated SetPosition calls.